The mount tutorial course (course 5) has no way to be played through today. The player holds nothing to feed the horse with, so the steps that select fruit and feed it until it is tamed cannot be done. The player should start that course with oranges in the quick bar.

TutorialMapStandIn sets up each course once its world has loaded. It lays a stone floor, and a switch on the course number adds what that course needs: holes, tall grass, a chest and crafting table, or the portal pieces. After that it moves the player to 70.5, 33, 70.5. Course 5 has no case, so the mount course starts with an empty package. The horse can only be tamed by feeding it oranges, so the course stops at the step that asks the player to select the fruit.

I will add a case 5 that puts ten oranges into world.itemPackage. It will then call RefreshShortPackage on the playing UI so the short package shows the oranges straight away and a slot can be clicked. The summary comment needs the course added too. Ten oranges should be plenty, since the horse is said to take three feeds. The horse itself comes from the creature list at id 12, which is set up elsewhere. A test should enter course 5, click the orange slot, feed the horse until isTamed is true, and then check that the player is riding it.